The guild dungeon is only checked today by a unit test that talks to the game server through the network client. Nothing proves the flow the README describes works from the town: a guild master with a hero opens the guild page's dungeon button, views dungeon 9601, enters, sets her party, wins on auto, takes the award once and sees herself on the damage rank. I want that walked end to end against a real server. The server should also log the boss hurt and the award so the test can check them. The existing test's hand-rolled server setup should shrink too.

The current guild dungeon test builds its whole environment in its constructor. It resets ConfigMgr, sets the resource loader, creates an Accounts store in a fresh temp folder and seeds "guest-ann" with nick "Ann" and auth code 11. It then borrows a free port from a throwaway TcpListener, starts a Server and points the JNetClient at it. It writes the account UID directly and sets the private m_sAuthCode field by reflection. Its Reply helper also uses reflection: it reads the private m_queReceiveEvt queue and polls up to 200 times, 50 ms apart, before giving up. Dispose shuts the client down, disposes the server and deletes the folder. Every server-backed test probably repeats this, and the reflection ties each copy to private client fields.

I am moving that setup into a shared host helper under Tests.Host. It will seed an account with a nick and auth code, serve on a free port, make the client act as a given account, poll for replies and clean up. The test keeps only what is specific to it: the hero, the "Lions" guild with Ann as master, the boss HP read from PublicUtil.GetDungeonBossHp(9601), and the waiting page a request opens. I am not keeping the copy in this file and adding a second copy for the new test. The new test runs a separate host process, and one helper per kind of run is easier to keep right than scattered reflection.

The hurt figure in the first fact drops from 300 to 30. The README run expects dungeon 9601's boss to show "40/40" and to die to 40 damage. With a boss that small, a 300 hurt no longer leaves bossHp minus 300 to compare against, so 30 keeps the partial-damage check meaningful. I still need to confirm the boss HP the loaded config really yields. The refused-end check stays as it is: ending with no fight started still expects eFRET_DUN_NO_FIGHTING.

The new end-to-end test seeds Ann the same way. It gives her a grade-1 hero with three level-1 skills in her fight team, makes her master of "Lions" and saves the accounts, then launches the host on a free port. It drives the UI by clicking prefab paths and checks each screen with a "screen" dump whose matching line count must rise. Waits are generous, up to 300 seconds for the battle, because a full client boots and fights on auto. The result button must lead back to the town. The guild list must be reached a second time, so I keep that route in one helper.

The server side needs two log lines. One names the guild, the dungeon, the player, the hurt and the remaining HP over the maximum. The other reports the award to the player. The test requires the hurt line exactly once at "HP 0/40" and the award line exactly once after the award button. Together these show the battle reached the server with the right damage and that the award is granted once, not on every click. I have to add that logging where the server handles the war end and the award.

The test should pin down the whole chain. The info page shows 40/40 before the fight. One hurt line brings the boss to zero. The multiple-reward popup shows its first item. The rank list's first row reads 40.